Three archive bugs. Compressing a folder passed with a trailing separator does not reuse the existing archive. If a file cannot be read during a forced compress, the existing archive is replaced with a partial one. Extracting a corrupt file that starts with the zip signature returns a path instead of null. Failures should keep the old archive and report null.

Today Compress_Internal catches a failed file, breaks out of the loop, and still moves the temporary file over the archive whenever it is non-empty. With force set, it deletes the old archive first. So one locked file leaves a partial archive where the good one was. My fix is to record the exception in args and move the temporary file only when its length is positive and args.Exception is null. Otherwise I delete it. I could just delete it on any break, but keeping the error in args also lets the caller return null. The early return for an existing archive without force should clean up _tmp too. Extract swallows InvalidDataException and returns the path, so it should set pe.Exception and return null. PathInfo should trim a trailing separator for an existing directory so its name comes from the last part.

The tests should pin down several cases. A trailing-separator path should return the untouched archive. Compressing a folder whose a.txt is open with FileShare.None under force should return null and leave the archive's write time unchanged. A "PK..." file that is not a real archive should extract to null.